When a sound is stopped early, for example by stop_all_sound, and a new sound is then played, the pool can hand back the same AudioSource. The coroutine left over from the first play is still waiting. When its wait ends, it clears the clip or stops the source and cuts off the newer sound partway through. A sound played on a reused source should keep playing for its full length. Waits left over from earlier plays on that source must not touch it.

Today EventSetSound takes an index into liAudioSource and waits out the delay. It then plays, or clears the clip when sound is off or muted. Non-looping plays wait for clip.length + 0.1 and then set the clip to null. The _fEndTime branch waits _fEndTime and stops and clears the source if a clip is set. None of these steps checks that the source still belongs to the same play. The pool picks a free source and grows only when none is free, probably deciding "free" by a null clip. So after stop_all_sound frees a source, a new play_sound can get it back. The old coroutine then wakes up and acts on the new sound.

Stopping the coroutines when a sound is stopped is one option. But they are started from several places, and some waits are plain timeouts. I'd rather tag each source with a counter that goes up every time the pool hands it out. I'll keep a liPlayCount list next to liAudioSource and add a 0 whenever the pool grows, so the indices stay aligned. The counter goes up in the selection function right before it returns _nPlayNumber. EventSetSound records the counter at entry. After each wait it checks that the counter still matches before doing anything. That covers three points: after the initial delay, before clearing in the non-loop branch, and before stop and clear in the end-time branch.

The test should play a clip, advance part of the way, call stop_all_sound, and play again on the same source. It then advances past the point where the first wait would have fired and asserts the source is still playing.